The batch import and bulk edit code in the location service is harder to read than it needs to be, and it has drifted from the matching product code. The options value goes by a one-letter local name in three methods. The import path builds a throwaway error list and then copies the parser's output into it. The template download spells out a fully qualified file-existence call. I want these methods tidied to read the same way the product import does, with no change in behaviour. That keeps the two import flows easy to compare and maintain side by side.

Today three methods in LocationAppService read `_batchImportOptions.Value` into a local named `o`. These are the template download, the Excel import and the bulk update. The import then creates an empty `List<LocationBatchImportErrorDto>` called `parseErrors` and calls `LocationBatchExcelHelper.ParseImportWorkbook` with an out argument named `map`. After that it copies `map` into `parseErrors` with `AddRange`. The name `map` is misleading, because the header dictionary inside the helper is also called `map`. The intermediate list does nothing except duplicate the collection. The template download also checks `System.IO.File.Exists` with the full namespace, while the same method already calls `Path.Combine` unqualified.

The product import is getting the same tidy-up. It passes `out var parseErrors` directly and uses `opt` for the options value, so I am matching that here. I am renaming `o` to `opt` in every method, because a single letter is easy to lose next to `input` and `result`. I am letting the out parameter itself be `parseErrors`. Later code only reads `parseErrors.Count`, and probably iterates or merges it into the result, so I expect the declared type of the helper's out parameter to work there directly. I still need to check that signature, since it could be a read-only interface rather than a list. If later code adds row-level errors to `parseErrors`, the out type must allow that, so I need to confirm it before dropping the local list.

For `File.Exists`, the short name only resolves if `System.IO` is imported and nothing else called `File` is in scope. ASP.NET's `ControllerBase.File` is the usual clash, but an `ApplicationService` should not bring it in. Still, I will confirm the usings and that the method returns `IActionResult` through some other path, so there is no ambiguity. The related edits elsewhere follow the same spirit: the helper's header variable `raw` becomes `normalized`, the module binds through the options section-name constant, and the product-location service drops the `Helpers.` qualifier.

Nothing here should change behaviour. The limits still fall back to 5000 import rows and 500 bulk items when the options value is zero or less. The messages stay identical, and the early return still fires when `parsed.Count == 0` and `parseErrors.Count > 0`. Existing tests for import are the right guard. They should confirm that an empty or invalid sheet still reports parse errors, that an oversize upload still throws the MB message, and that a missing template still raises the same exception.